The DLC tests interfere with each other. Every test brings up its own content listener on a fresh port and stops it when it ends. All tests serve the pack from the same paths, so a game still running from an earlier test can keep fetching from a server that has gone or count against the next test's bundle. The request counts and cache assertions then stop meaning "this test's download". I want each DLC test to see only its own pack and its own requests, and to begin only once the game has taken up that test's config.

Today every DlcTests instance builds its own HttpListener. The constructor probes for a free loopback port with a TcpListener and starts serving on it, and StartGame sets GAME_CONTENT_URL to that url plus "content". Dispose stops the listener and clears the variable. Every test writes dlc.xml pointing hd_pack at "hd/index.txt" and places the bundle at "content/hd/suit.bundle". The assertions then count requests for that fixed path: one after the first download, still one after a cached second run, and two after a retry following a bad MD5.

The weak point is that the game is not per test. StartGame either starts the game in a folder or goes past the tutorial, and the game's state lives in Singleton. A game that came up under one test's config probably keeps the pack url it read until its next config check. Meanwhile that test's listener has been stopped and a new one has opened on another port. Every test also uses the same path names, so nothing tells one test's bundle apart from another's. The counts and the "loaded from cache, not fetched again" check are only as good as the assumption that nothing earlier leaks in.

I will make the server belong to the run rather than to the test. The listener, the file table, the request and post logs and the url become static and start once in a static constructor. Serve and Requests become static too, and Dispose only clears the environment variable. The game can then always reach whatever url it remembers. Isolation moves to the path instead: each instance gets a pack folder named from a new Guid, dlc.xml names "<pack>index.txt", and the bundle and index sit under "content/<pack>". A small BundleRequests helper counts only this test's bundle path, and the three count assertions use it. I prefer this to stopping the old game or resetting Singleton between tests, which would reach into game code for the sake of the tests.

A fresh folder alone is not enough. A game started under an earlier test's config needs time to pick up the new dlc.xml, which it does at its 30-second config check. So StartGame waits in FramesUntil until Singleton.dlc.GetIndexInfo("hd_pack")?.url equals url + "content/" + pack + "index.txt". The null-conditional covers the window before any index for hd_pack exists. I'll write a short comment saying why the wait is there, since otherwise it looks redundant.

Some edge cases. dlc.xml is still one shared path that each test overwrites. That is fine while the tests in this class run one after another, which xUnit does within a class, but it would matter if they ran in parallel. The request list now grows for the whole run, and counting by the per-test path keeps that harmless. The posted list is shared as well, so anything that asserts on posts probably needs a look to make sure it does not count posts from earlier tests. The port is chosen once, so there is no per-test churn of listeners or probes. Dispose must not stop the static listener, or every later test loses its server.

The existing tests already pin down what matters, once they go through BundleRequests. There is exactly one fetch of this test's bundle after the first download and none more after a restart served from cache. In the MD5 failure case there are two, one for the bad attempt and one for the retry. Because the pack folder is unique, those numbers can only come from the current test. Because StartGame waits, the game is known to be reading this test's index before anything is asserted.